A caller that holds no devices yet, such as a fresh install, gets nothing from RetrieveDevices: an empty id dictionary returns an empty array, which StoreDevices treats as nothing to do. So a new client can never receive its first set of rows. Two other retrieval methods in the same class behave the same way. An empty dictionary should mean "I hold none" and return every row.

Today each of these methods returns an empty byte array as soon as ids.Count is zero. The check also protects the clause building below it: the loop appends " or " and " and " after each id, and the code then cuts the last 4 and 5 characters. With no ids, those Substring calls would run on short or empty strings and fail, and the query would have empty conditions. So I can't just delete the early return. The least invasive fix is to replace the empty dictionary with one entry, Guid.Empty at version 0. No row has that id, so the caller "holds" nothing real and the query should return every row. The clause building then runs once, and the trimming stays valid.

Reassigning the parameter only rebinds the local variable, so the caller's dictionary is not changed. I'm assuming Guid.Empty never appears as a real id in these tables, and that still needs a check. I'll apply the same change in the two other methods with the identical guard and update the trimming comment. A test should pass an empty dictionary and get back compressed XML with one element per row. It should also confirm that a non-empty dictionary still returns only missing or older rows.